Counter, score bar, timer label and random number behaviours break when a number field holds text that is not a number. The Value field of a counter is a good example: type "many" or leave it empty and it stays a string. The next comparison or Add/Subtract then fails with an error instead of doing anything useful. The wanted outcome is that text which does not parse counts as 0 everywhere these behaviours read a number, so the game keeps running and logs no errors. Separately, removing a counter behaviour should stop it reacting to rescale events, even when it never showed a label.

When the Value field changes, PropertyUpdated tries to parse the text. If parsing works, it stores the result back as a float. If not, the string stays. Every later reader assumes the first case. LessThan, GreaterThan, EqualTo, NotEqualTo, Add and Subtract all start with a direct (float) cast of GetProperty("Value").value. An unparsable or empty entry therefore reaches them as a string, and the unbox throws. The comments even admit that the cast depends on PropertyUpdated having converted the value. The score bar, the timer label's update and ResetTimer, and GenerateRandomNumber on the random behaviour all share the same assumption, so they need the same treatment.

One option is to make PropertyUpdated always store a float, writing 0 for bad text. I don't want that, because it would overwrite what the user typed in the editor field. Instead, each reader converts on the spot with float.TryParse on value.ToString(). That call handles a stored float and a leftover string the same way, and on failure its out argument is 0, which gives the "counts as 0" rule for free. It would also accept a boxed int that the old cast would have rejected. One thing I need to keep in mind is that a stored float now round-trips through its string form. For ordinary counter values that should give the same number back, but very precise fractions could probably lose a digit. I accept that to keep the code simple. I'll update the comments so they describe the zero rule instead of the cast requirement.

The rescale issue is separate. Setup subscribes Rescale to baseBehavior.onRescale whether or not a label exists. The only unsubscribe I have sits next to destroying displayObj, so a counter that never displayed anything keeps its handler after removal. I'll add an OnBehaviorRemoved override that unsubscribes whenever baseBehavior is not null. Removing a handler that is not attached is harmless, so running it after the display path has already unsubscribed is fine.

Tests should build a scene with a counter whose Value is "many", a score bar with an empty Value, and a random behaviour whose Minimum Value is "low". Each should be driven through a comparison, an arithmetic action or generation. The test then asserts that EngineLoop.Errors stays empty and that the results behave as if the field held 0. For example, a score bar at empty Value should satisfy LessThan "1". Adding a counter, removing it and then triggering a rescale would cover the handler cleanup.